When a network element is loaded from XML and its protection category code matches no known category, the category ends up missing. Saving then loses the original code. The code read from the file should survive a load/save round trip, even when no catalog entry matches.

Right now the load routine reads the category code with XmlHelper.GetInt, defaulting to 0. It then looks the code up in DataStoreManager.CategorieProtezioni with Find, and Find returns null when nothing matches. So CategoriaProtezione is left null. Whatever Save writes for the code (probably via CategoriaProtezione.Codice) can no longer carry the value that was in the file. It may also trip over the null, which I still need to check.

A tempting fix is to fall back to a default catalog entry, but that would silently change the code. Instead I'll build a fresh CategoriaProtezione with SetData, holding the read code and empty strings for the other two fields. That keeps the code intact without touching the shared catalog.

A test should load XML with a code that is absent from the catalog, save it, and assert that the same code comes back. It should also check that a matching code still resolves to the catalog instance.